Printing fails whenever the PRINTIMAGE column in the TELRONO_HEADERFOOTER settings is NULL. The print then stops at the error handler and no document comes out. A missing PRINTIMAGE value should be treated as "don't print the image", so the document still prints.

Right now, when the TELRONO_HEADERFOOTER table has a row, the code reads BILLFOOTER, OTHERINFO and IMAGEPATH with ToString(), which copes with NULLs. It then passes PRINTIMAGE straight to Convert.ToBoolean. A DBNull there makes Convert.ToBoolean throw, the general catch further down reports it, and the print is abandoned. The existing comment even says so. I want a NULL to mean false, the same value the else branch already uses when no settings row exists at all.

The smallest fix is to compare against DBNull.Value and short-circuit before converting. I could wrap the conversion in its own try/catch, but that would also hide real bad data, such as an unparsable string. The same read appears in several other print routines, so each one needs the identical guard. I'll also check the rest of the project for any other Convert.ToBoolean on PRINTIMAGE. A test should feed a row with a NULL PRINTIMAGE and confirm that printing continues with printimage false. A true value should still enable the image.